The logger in the content provider carries needless noise. Every level method (Info, Debug, Warning, Error) stores typeof(T) in a temporary before passing it on, and wraps an already-string message in an interpolated string that adds nothing. The ".log" extension is also a hard-coded literal, while the rest of the project is moving such strings into shared constants. This is a cleanup to make the logger shorter and consistent with that shared source. Logging output must stay exactly the same.

Today the constructor builds _logFileName by appending a literal ".log" to _logFileBaseName. Each generic level method declares a local `type = typeof(T)` and then calls LogAppend with that local and, except for the two-argument Error<T>, `$"{message}"`. The non-generic overloads also wrap message as `$"{message}"`. Interpolating a single string yields that same string. The only case I want to check is a null message: `$"{null}"` gives an empty string, while passing message directly hands null to LogAppend. I'll confirm that LogAppend tolerates null, or that callers never pass it. Apart from that, nothing changes in behaviour. The locals exist only to be read once.

Other parts of the project are moving literals like the Vortex HaLow Test executable name and the shortcut name into EM130Common.Constants. So the log extension should come from there as well, and not get a private constant in this class. I'll make sure a LogFileExtension entry exists in EM130Common.Constants with the value ".log", so the file name stays the same. I'm inlining typeof(T) and not keeping the locals. Both the local and the inline call give the same Type, and inlining makes all five generic methods read alike. The two-argument Error<T> keeps its interpolation, because there it really joins message, a newline and the exception.

The Conditional("DEBUG") attributes on the Debug overloads stay as they are. A test should pin down two things. The log file name must still end in ".log". Each level method must write the message text unchanged, tagged with the right type. I'd also add a null-message case so any change there is deliberate.